Two workflow UI tests are unreliable. The task-browse test reaches into the manager's `_formTaskBrowse` form without first opening the task browser the way a user would. The defect-view test reads grid cell values only after the view has been closed. Both should exercise the live UI so their results can be trusted.

In the task-browse test, the code shows the manager and then pulls the `ucSelectTask` out of the `_formTaskBrowse` field straight away. Nothing in the test opens that browser first. That form is probably created or populated only when the user chooses "select task" (the ribbon tool "OpenResultList"). I'll call the `OnBrowseTask` handler through the existing `Call` reflection helper, as a click would. I prefer that over building the form in the test, because it drives the real path and not test-only setup.

In the confirmed-defect test, the grid assertion on `defect_user_type` runs after `view.Close()`. Once the form is disposed, the grid's rows and cells may no longer be valid. I'll assert "PA" on the grid's first row while the view is still open, then close it and check the database rows as before. The tests should fix two things: the grid shows the user type the user confirmed, and the stored `defect_status` is KillConfirmation with type "PA".